The V2 processing-center settings class holds single-use temporaries. The credential test result goes into a `results` local that is checked once, and `ExportSettings` builds a `NewSetting` list only to return it. I want these tidied to match the cleanup in the sibling plugins, with behaviour unchanged, so the code reads more easily.

Right now the constructor calls `IxdeVoObj.cardCon.TestCreds()`, stores the result in `results`, and then tests `!results`. `ExportSettings` builds a `List<SettingsDetail>` in `NewSetting` and returns it at the end. Neither local is used for anything else, so the first step is to put the `TestCreds()` call straight into the `if`. The second is to return the list initializer directly. The same `ExportSettings` cleanup is being made in the FenrerixConnect class, which is a good reason to keep the two consistent.

Semantics stay the same. `TestCreds()` is still called exactly once before the error branch, and the settings list keeps the same entries in the same order. I am not touching the error-message handling inside the failure branch here. The sibling class now throws a shared message constant, and whether this class should do the same needs a separate look. A test only needs to confirm that `ExportSettings` yields the same settings and that failed credentials still take the error path.